The test that loads an invalid .rt file ("texto.rt" containing "hola") repeats by hand the startup-and-open sequence that the shared fixture helper already performs. That helper cannot answer the error dialog the load raises, so the test cannot use it. The helper should accept follow-up dialog answers, so tests stop duplicating the opening steps.

Today the test builds its own MainForm. It runs one Dialogs.Run that shows the form and dismisses the expiry notice with Dialogs.Ok. A second Dialogs.Run then clicks OpenButton_Click, supplies the path through Dialogs.File and answers the "Problemas detectados." message with another Dialogs.Ok. Fixtures.Open does the same two steps, but its open step answers only the file dialog. That is probably why this test copied the sequence instead of calling the helper.

Rather than add a second helper or keep the copy, I'll give Open a params Action<Form>[] argument and append those answers after Dialogs.File(path). Existing callers that pass only a path keep their behaviour. Fixtures needs a using for System.Windows.Forms for the Form type. The test should then call Fixtures.Open(path, Dialogs.Ok) and still pin down exactly one message starting with "Problemas detectados.", an empty grid and a disabled form.